A layer that loads before the start's colour answers have arrived (the colour library with its sections, and the attribute-to-section mapping) can offer an incomplete list of attributes to colour by. Which attributes appear depends on which answer comes back first. The list should always include the sections those answers bring, whatever the order of arrival.

Right now the constructor reads FilterManager.Instance.AdvancedFilterAttributes directly. If the list is empty, it subscribes GetFilterAttribute to OnAvailableFilterAttribute. Otherwise it calls GetFilterAttribute at once. Nothing waits for ColorManager, so if the filter attributes are ready before the colour library and the attribute mappings, GetFilterAttribute probably resolves against sections that are not loaded yet. The attribute names and AttributeWithPresetColor then stay short, and nothing recomputes them. I want the resolution to wait until both colour answers are in.

I'll wrap the existing filter-attribute branch in Singleton<ColorManager>.Instance.CallOnColorDataLoaded. ColorManager counts the two answers: one from GotColorDataFromCosmos, and one from the mapping search's finally block. The finally means a failed search still counts, so a failure doesn't leave layers waiting forever. Once both answers are in, the callback runs immediately. That keeps the later-created case cheap.

Re-resolving whenever colour data arrives would mean unsubscribe and duplicate handling. A single gate is simpler. The callback can still defer to OnAvailableFilterAttribute, so both orders work.

A test should load a layer before the library answer arrives. It should then check that the Facility layer offers the Kind section from the colour map and the built-in Status section.